In the DNP3 test runner, three early-failure paths each spell out the same bookkeeping inline. They cover an exception while reading a case in, a failed plausibility check and an exception while creating the export file. Each sets the description and the Error result, skips ahead the case's remaining steps, refreshes the client list and reports "Result: Test abgeschlossen". The only differences are the message and the number of skipped steps. I want this folded into one place so the step counting stays consistent and the progress bar stays correct. Behaviour and messages must not change.

Inside the test-case loop, each early exit sets cTestCase.Description and cTestCase.Result = ENUM_STATUS.Error. It then adds a skip count to iStep, calls UpdateListOfClientDGV and posts a CGUIUpdate with "Result: Test abgeschlossen" while post-incrementing iStep, and finally continues. The read-in and plausibility failures skip 11 steps when _LogInType == 1 and 7 otherwise. The export failure skips 10 or 6, because it happens one step later. The comment at the plausibility check explains that a failed case must still advance iStep by exactly 9 or 13 in total. The five repeated lines are where that invariant could quietly break if one copy were edited differently.

I'll pull them into a private instance method that takes the case, the description, the number of skipped steps and iStep by ref. iStep is a local counter in the loop, so ref is the natural way to let the helper advance it. Returning the new value would also work, but it is easier to forget to assign. Each call site keeps its own conditional expression for the skip count. The numbers then stay next to the point of failure, and the existing comment about 9 or 13 still sits beside the plausibility call. I considered computing the skip count inside the helper from _LogInType plus a phase argument. That would hide the very numbers the comment reasons about, so I'm not doing it. The continue statements stay at the call sites, since a helper cannot continue the caller's loop.

The order of operations has to stay the same. The description and result are set first, then iStep is increased, then the grid is refreshed, and the GUI update carries iStep before its own increment. Reordering would shift the reported step number by one. The messages "Fehler beim Einlesen: ", "Fehler beim Plausibility Check" and "Fehler beim Erstellen der Exportdatei: " must stay exactly the same, including the appended ex.Message.

For testing, I'd pin down that a case failing at each of the three points ends with iStep advanced by the same total as before for both login types. The case should also be marked Error with the same description text, and exactly one "Result: Test abgeschlossen" update should be posted with the expected step value.